Alias members of the volume-condition enum, such as AV, VOLUMECONDITIONTYPE_AV, AnyVolume and MinVolume, carry no FieldDescription. Any lookup that reaches a value through an alias gets no Chinese label. Every alias should show the same description as the member it points to, so display and logging are consistent.

In this enum, TORA_TSTP_VC_AV = '1' carries [FieldDescription("任何数量")], and TORA_TSTP_VC_MV = '2' carries [FieldDescription("最小数量")]. The aliases AV, VOLUMECONDITIONTYPE_AV and AnyVolume point to TORA_TSTP_VC_AV, and MinVolume points to TORA_TSTP_VC_MV, but none of them has an attribute. Attributes are attached to enum fields by name, not by value. Reflection that resolves a value to an alias name therefore finds no FieldDescription and returns an empty or missing label. The same pattern appears in the other enums, for exchanges, order statuses and transfer direction.

The simplest fix that keeps every existing member name is to repeat the parent's attributes on each alias. Where the parent has both FieldDescription and ChineseDescription, both should be copied. I could change the lookup helper to fall back to the primary name for a value instead, but it is probably unclear which name reflection returns for duplicate values, so annotating every field is the dependable option. A test should check that each alias, for example AnyVolume and MinVolume, yields the same FieldDescription text as its parent.